While a comparison fills its tree, the progress dialog is shown modally on a second thread and draws while the main thread works. Mono's Windows Forms does not survive that. The dialog should show caption and progress steadily under Mono without drawing from a second thread.

Right now FillDatabaseInformation starts a thread that calls dlgProgress.ShowDialog(). It spins with Thread.Sleep(10) until the dialog is visible, fills the tree, then calls Close and joins the thread. Under Mono, that cross-thread painting breaks. My plan is to show the dialog non-modally on the filling thread itself with Show(), and to dismiss it with Hide() rather than Close, so that the next fill can show the same dialog again. The catch is that this thread handles no messages until the fill is done, so the dialog would never paint.

I'd rather repaint explicitly than call Application.DoEvents, which would let the user click into a half-filled form. So after each ShowProgress update in the dialog, a private Repaint refreshes the form and each control in Controls, which keeps the label and progress bar current. The test should run File > New Comparison after a fill. It checks that the new dialog opens with the databases chosen again and that the tree still holds Tables\customers.